When the hourly log file does not exist yet, the logger checks for it, creates it with a separate empty open, and then opens it again to write. Writing the first entry of each hour should take a single open that creates the file if needed. That keeps concurrent callers of the same hour file simpler and removes the redundant work.

The logger builds a path from `DateTime.Now.Hour`. It calls `File.Exists`, and if the file is missing it opens a `FileStream` with `FileMode.OpenOrCreate` inside a `using` block that writes nothing. It then calls `fs.Close()` on a stream the `using` has already disposed. After that it opens the same path again with `FileMode.Append` and `FileShare.ReadWrite` to do the real write. The check-then-create adds an extra file open and leaves a gap between the existence check and the write, while the monitoring thread and other callers may hit the same hour file. `FileMode.Append` already creates a missing file, so the whole pre-create branch is unnecessary.

I'll delete that branch and the stray `fs` variable, and widen the comment to say that Append creates the file. The append open, the sharing mode and the writer stay as they are. A test should log into a fresh directory with no hour file and check that the file appears with exactly one entry. It should also check that two callers writing to the same hour both append without error.